Deleting an alert filter with no caller-supplied context removes it from the context but never persists it. The filter reappears after a reload, and the hub is not told that the parent rule set changed. Also, after a save, the object still counts as new. Deletion should persist and notify like saving does, and saved objects should be marked not new.

In the delete path, the code removes m_AlertFilterEntity from EntitiesContext.AlertFilters. The comment says that with a passed-in context, saving is left to the caller. When PassedContext is null, though, the method owns the context and nothing ever calls SaveChanges, so the removal is lost. The save path already does the right thing. It persists, then sends an MFTDBUpdate of type RuleSet with KeyGUID m_ParentRuleSetId to the hub when the parent rule set is enabled. I'll mirror that only when PassedContext is null. I'll save through Globals.g_cMFTDb.SaveChanges, load the parent rule set with AsNoTracking, and notify only if it exists and IsEnabled. Notifying with a passed context would be premature, because the caller hasn't committed yet.

Separately, the save path clears m_ChangedHash and resets the original values, but it never sets m_IsNewObj to false. A second save would then probably try to insert the same entity again, so I'll clear that flag there. Tests should check three things. A standalone delete removes the row from the database. It notifies the hub only for an enabled parent. A save followed by another save updates the row instead of inserting a duplicate.